The RenmeRel data block code does not build against the current XF_CoreCommon library. WCommon is now a static class rather than a namespace, and some types now sit directly in XF_CoreCommon. Imports and the filter-length revert for the EA-35 revisions need to compile again, with unchanged behaviour.

This file imports XF_CoreCommon.WCommon as if it were a namespace. The library now exposes WCommon as a class whose members have to be brought in statically. ApplicationTab has moved up to XF_CoreCommon. In this data block I switch to a static import of WCommon and add an alias for ApplicationTab. I use an alias rather than a plain using of XF_CoreCommon because other files in the same change do the same, probably so that same-named types cannot clash. In the revert branch for FAILED_MODIFICATION_EA29mr3 and FAILED_MODIFICATION_EA34sp1, tmp.system.len is now a FIRFilterLen enum, so `/= 2` no longer compiles.

I cast to int, halve it, and cast back, which keeps the old integer division. halfbandlen and decf_len still accept /= in place, so I leave them alone. One thing still needs a look: whether half of every stored len is a value that FIRFilterLen defines. A test should read a block saved under each failed revision and check that the three reverted fields come out halved, exactly as before.